Several job tests in the game's test suite check the wrong things. The config test asserts how an empty server table behaves, which its job does not cover. The assets test asserts text loading and a component on the loaded prefab, but never that the instance sits at the slot's position or that the async load lands under the slot. The platform-bridge test asserts the standard channel's ad, share and record flags and its ad id, none of which its job promises. Each test should pin what its job describes and nothing beyond it.

Today the config-list test ends by building an empty `ConfigServerList` from a header-only table. It asserts a zero count and null from `FindDefaultServer` and `Find(1)`. That is a reasonable property, but it is not what this job describes, so a failure there would be blamed on the wrong job. I'll drop that block and keep the real-table and `KeyValueList` checks.

The assets test has two problems. First, `ResLoaderLoadsPrefabsAndTexts` checks that the cursor instance is parented to the slot and carries a `CursorMgr`. Second, it checks `LoadText` on the gate list, including null for an unknown channel. The job is about making a prefab's instance under the slot, both sync and async, at the slot's origin. So I'll move the slot to a non-zero position, (1, 2, 3), before loading, and assert that the instance's world position equals the slot's. With the default origin, an instance left at zero would pass by accident.

For the async path, I'll call `LoadFromAllAsync<ColorMgr>` and assert that the result's transform parent is the slot. The old check only showed that the component existed, so a loader that dropped the parent would have slipped through. I still need to look at whether `ResLoader` already offers that generic form. If it doesn't, it has to be added, returning the component from the instantiated object. I'll widen the comment to say that assets come through StarkMini by "<stream>/<asset>" in the player and through StreamMgr's streams in the editor. The editor half of the test stays as it is. The text-loading assertions come out of this test.

In the platform-bridge test, the APK-url checks stay. For the channel, the job only says that a channel other than ByteDance's is the standard one, so asserting `IsType<ChannelStandard>` is enough. The flags (`CanUseAd`, `CanUseShare`, `CanUseRecord`, `IsByteDance`) and `GetADID` returning "0" describe how the standard channel behaves off Android. That is not this job, and pinning it ties the test to details that may reasonably change. I'll rename the test to `AndroidAnswersAndTheStandardChannel`. I'll also mention the focus/time-scale part in its comment, since the test goes on to set `Time.timeScale` to 0 and calls `EngineHost.SetFocus(true)`.

Alongside this, other tests get the same treatment. The post-effect tests should read the material from the effect's own field rather than rely on `Graphics.lastBlitMaterial`. The sound tests should read the audio controller's log line in `DataCenter.logList` instead of `AudioController.GetLastSound()`. There is also a game-side fix in the waiting flow. `NetBattleCopymap` currently calls `ConnectToFight` right after `wnd.Countdown()`, so it connects before the countdown has run out. The call belongs after the countdown loop in `UIMultiPlayerWaitingQueueWindow` finishes. A test there should pin that no fight connection starts until the countdown has run out.